The PopSocket window shows every message received over the socket in full in a "受信データ" text box, plus a separate, smaller log box. Relayed JSON payloads can be large, and appending them to a text box on the UI thread over and over makes the window slow and cluttered, while adding little the log could not say. The window should drop the received-data display, keep only the log (with its label reading "ログ"), show the log in the space the received box used, and shrink the form to match. Relaying must work exactly as before.

Right now the designer lays out, below the write box and send button, label2 reading "受信データ" above textBoxRead (read-only, multiline, 400×90 at y 107), then label3 reading "ログ" above textBoxLog (400×70 at y 222), in a 424×304 client area. In the code-behind, WriteReadText sets receive_jsondata and then appends the whole text to textBoxRead before it goes on to the WCF relay work. So every received message is copied in full into a text box that keeps growing.

That copy is the cost I want gone. The payloads are JSON results and notices, and a TextBox that keeps appending large strings gets slow and heavy on the UI thread. The log box already exists for diagnostics. So rather than trim or cap textBoxRead, I drop it and put a short line in the log instead: WriteLog("受信:" + text.Length + "文字"). The log then shows that a message arrived and its size, without its content. Capping the box would still leave two boxes that mostly say the same thing.

In the designer I delete textBoxRead and label3, including their fields, their Controls.Add calls, and their init blocks. I reuse label2 as the log label: its text becomes "ログ" and its AutoSize width becomes 25×12, which is what label3 had. textBoxLog moves up to y 107 and takes the old received box's 400×90 size and TabIndex 6. The client area shrinks to 424×209 so there is no empty band at the bottom. Field names stay the same apart from the removed ones, so anything outside the designer that still refers to textBoxRead or label3 will fail to compile. That is the check that nothing else depended on them. In the same read loop I also switch from ms.ToArray() to GetBuffer() with ms.Length, so the CRLF check no longer copies the whole buffer after every read.

On edge cases: an empty line before the CRLF now logs "受信:0文字" instead of appending a blank line, which is fine. receive_jsondata is still set before the log call, so anything that reads it is unaffected. The GetBuffer path has to use len, not data.Length, because the buffer can be larger than the data written.

For tests, the relay test has to keep working with only the log box. SQL queries must still be answered, including when only one client is left connected, and call notices must still be relayed to the other clients. None of that should touch a control that no longer exists. A check that the log gets a "受信:" entry of the right length would pin down the new behaviour.